The test helper that types values into the first row of an UltraGrid and counts the data-error messages uses its own timer loop to find and close message boxes. That duplicates message-answering logic which other grid tests already share. It also quietly tolerates a grid with no inner DataGridView, or with more than one. The helper should reuse the shared answering mechanism and fail clearly when the grid is malformed.

ScrittoNellaPrimaRiga currently walks griglia.Controls and keeps the last DataGridView it finds. If none is present, vista stays null and the code fails later with an unhelpful null reference. It then starts a 100 ms Timer whose Tick handler scans Application.OpenForms, picks a visible form recognised by Centrale2PageTests.Messaggio, bumps a counter and closes it. That duplicates the message-pumping logic Centrale7LinkTests.Messaggi probably already provides as a disposable scope. I use that scope instead, passing it a List<string> it fills, and return the list's Count, so the helper's contract of returning the number of messages answered stays the same. I still need to check that Messaggi answers the same set of forms Centrale2PageTests.Messaggio recognised and that it collects one entry per message. Otherwise the counts that existing assertions rely on would shift.

For locating the grid view I use OfType<DataGridView>().Single(), which needs System.Linq. A missing or duplicated inner view then throws right away. The cell-walking loop and the BeginEdit, EndEdit sequence stay as they are. Callers should see unchanged counts for valid and invalid inputs.